The payload-building code has accumulated small redundancies that make it harder to read. Two loops cast the result of the generic attribute lookup to the type it already returns, and the enum branch calls ToString on a value that is already a string. In the payload data classes the shared parameter builder sits in a variable named "temp". I want this tidied so the intent reads plainly, with no change to the payload strings produced.

Both parameter loops here walk the public instance properties, fetch each one's PayloadDataKeyAttribute with the generic GetCustomAttribute<PayloadDataKeyAttribute>(), and then apply "as PayloadDataKeyAttribute" to the result. The generic overload already returns that type, so the cast is noise. In the IsValueBasedEnum branch, propertyValueStr goes to Enum.Parse through ToString(); since it is assigned from ToString() and Enum.Parse's result, it is a string, and converting it again does nothing. The two loops repeat the same code, so both need the same edit.

I am only removing the redundant cast and the extra call. I am not merging the two near-identical loops into one helper. That would be a real structural change with its own risk, and this pass is meant to be behaviour-neutral. The one edge case is a null propertyValueStr reaching Enum.Parse. Today ToString() would throw a NullReferenceException there; afterwards Enum.Parse would throw an ArgumentNullException. It is probably guarded before this branch, but I should check that the enum path cannot see null.

In the payload data classes, ProducePlainPayloadData keeps its logic. Only the local holding InitGenericParameters() is renamed from temp to compositor, so the name says what the object does. Any tests should confirm the output is unchanged: a value-based enum property, nullable or not, still serializes to its numeric value, and each payload type still yields the same query string as before.